The report-printing code in the RemotePrintWCFService namespace reaches its validation message strings through a `Resources.`-qualified path to the `ValidationMessages` class. The resource class is being reorganized across the project so that it is referenced directly by the name `ValidationMessages`, and once that happens the qualified references here no longer resolve and the service does not build. The argument checks, the missing-design check, the parameter-count check and the Crystal load failures should keep throwing the same exception types with the same localized messages, looked up through the new location.

Every guard in this file builds its exception text with string.Format over a resource string. The null checks for dataFolder, userId, entityId and reportDesignPath use NullInvalidPleaseInput. The File.Exists check uses ReportDesignNotExists. The check that reportParameters.Count is exactly one uses ReportDesignMustHaveOneParam. The two failure paths when a Crystal design cannot be loaded use CantLoadCrystalDesign. All of these go through the prefix Resources.ValidationMessages. The culture arguments differ by site: most use CultureInfo.CurrentCulture, while the second reportDesignPath null check and the first CantLoadCrystalDesign throw use InvariantCulture. I am leaving each of them as it is.

The problem is only in how the name resolves. The ValidationMessages class is being moved, or its namespace or the imports are being rearranged in the other files of this change, so the `Resources.` prefix stops pointing at anything. I am dropping the prefix at every site and referring to ValidationMessages directly. I could add a namespace alias named Resources to keep the old spelling working, but that hides where the class actually lives. The other files are moving to the bare name, so doing the same here keeps the code consistent.

I need to check a few things in the rest of the project. The generated designer class for the .resx must now sit where `ValidationMessages` resolves from RemotePrintWCFService, either in that namespace or through a using directive. Its resource manifest name must match the new namespace, or ResourceManager will throw MissingManifestResourceException at runtime even though the code compiles. No other type called ValidationMessages may be in scope, or the name becomes ambiguous. The four keys must still exist with the same format placeholders, because string.Format relies on them.

Tests should pin down the runtime behaviour. Passing null for each argument should throw ArgumentNullException whose message contains the parameter name. A path that does not exist should throw ValidationException and name that path. A design with other than one parameter should report the count. A design that cannot be loaded should throw SageReportException. Each of these messages should be non-empty, which proves the resource lookup still works after the move.